The top-menu object leaves its chat packet handler registered after it is destroyed, so chat packets can still reach a dead instance. In friendly PVP rooms, when a user leaves or is kicked and is not found in the local user list, the system chat line can name the wrong person. When a user's ready state changes, the local user list always records them as ready, even when the server says they are not. Chat should only reach live handlers, leave and kick messages should name the right user or none, and the local ready flag should match the server.

During setup this component registers three callbacks: ProcessPacket and ProcessDisconnect on PVPConnector, and ChatProcessPacket on ChatConnector. OnDestroy removes the two PVP callbacks and clears instance, but it never unregisters the chat callback. After a scene change, ChatConnector still holds a delegate to a destroyed MonoBehaviour. Each new instance probably adds another one, so chat packets get handled more than once, and some of those calls land on objects whose fields are gone. The fix is to call ChatConnector.RemoveProcessCallBack(ChatProcessPacket) in OnDestroy, next to the PVP removals. That keeps registration and teardown symmetric. Other chat consumers, such as Panel_CommonChat, register their own handler, so removing this one does not cut them off.

The leave handler walks CommonDataCenter.m_PVPUserInfoUI_ItemList looking for the leaving user's code. It assigns userInfo on every iteration. If nothing matches, userInfo ends up as the last element checked, so the later userInfo != null test passes and the system message names an unrelated player. The kick-out handler uses the same shape, with userInfo and del_index, and the same guard. del_index already starts at -1 and is probably only set when a match is found, so I will confirm that in both loops. Testing del_index >= 0 then says exactly "we found the user", which is the real precondition for using userInfo.userNickname. I could instead reset userInfo to null when nothing is found, but that duplicates state the index already tracks. Tying the check to the index cannot drift out of step with the loop.

The UI clearing still uses recvPacket.m_SlotNum through SetLeaveUser and, for kicks, SetLeaveUserPopup, and that part stays as it is. An unmatched user code suppresses only the chat line, not the slot cleanup. That is what I want, because the server's slot number is authoritative even when the local list is stale. The comment above the leave loop should drop the warning about the wrong user and keep only the note that the slot number drives the UI.

In the ready-state handler, the matched entry gets is_playing and is_master set to false, and is_ready is forced to true regardless of recvPacket.m_IsReady. So the local list and the UI disagree whenever a user un-readies. Assigning recvPacket.m_IsReady fixes that. I am leaving the is_playing and is_master resets alone, since they are outside this problem. Anything that reads is_ready from the list, such as a start-game check, probably relied on the wrong value before, so it is worth a look.

Tests should cover four cases. First, destroy the object and then deliver a chat packet: ChatProcessPacket must not run, and creating the object again must not register the handler twice. Second, send a leave or kick packet whose user code is missing from a non-empty list: the slot should still clear, and no system chat line should appear. Third, send the same packet with a matching code: the line should carry that user's nickname. Fourth, send a ready packet with m_IsReady false: the list entry must end up not ready.